Pen activity never reaches the service. Once the integration layer is created, pens connecting, moving, lifting or reporting battery and errors produce no events for the service to forward. Hover also goes wrong: when hover mode is on, it is switched on at connect time for the SimplePen model, while the coordinate path expects a different pen type, so the intended hover pen never hovers. I want the integration layer to start receiving pen-manager events as soon as it exists, and hover to be enabled on connect for the same ADP_301 pen model that the coordinate handling treats as hover-capable.

IntegrationEvents already has the pieces. It has a `penManagerClass` field, a full set of `penManagerClass_*` handlers for NewCoordinate, PenConnected, PenUp and the rest, and protected `On*` methods that raise its own events. It also has a `HoverMode` property backed by `__hoverMode`. Nothing in the class seems to create the pen manager, attach those handlers or start it. So the service probably builds an IntegrationEvents and subscribes to its events, but nothing ever fires them. `OnPenConnected` also calls `penManagerClass.SetPenHoverMode`, which would probably fail while the field is null. The log folder `m_logFolder` is likewise never given a value.

The fix is a parameterless constructor that does all of this in one place. It sets `m_logFolder` under the user's ApplicationData folder, in an "ixvono" subfolder. It creates the `PenManagerClass`, attaches every handler the class already defines, and only then calls `Start()`, so the first PenConnected or NewCoordinate after starting finds a handler. I considered having the service create the pen manager and pass it in. I decided against it because this class already owns the field, the handlers and the `SetPenHoverMode` call, and the service only creates the object and subscribes. The pen manager also exposes NewEraserCoordinate, ReportBufferStatus, ReportSequenceStatus, RemainingBatteryCapacity, MemoryFillLevel, ClearStrokesStatus and NewPerformanceCoordinate. I leave those unsubscribed, because this class has no handlers for them.

For hover, `OnPenConnected` currently enables hover only when the pen type is `PenType.SimplePen`. The service's coordinate handling treats a zero-force point as hover for a different type. The two checks have to agree, so the connect path should test `PenType.ADP_301`. The service side needs the same change, replacing `DigitalPen_e_is_Hover` with `ADP_301`. The other conditions stay as they are: `__hoverMode` must be on and `DisableHoverPenList.HasPenID` must not report the serial. I also correct the comment so it names the right model.

Other parts have to move with this. The service must copy its own hover flag into `integrationEvents.HoverMode`, both right after it creates the object and whenever its `HoverMode` setter runs. Otherwise `__hoverMode` here stays at its default. One ordering point still needs a look: `Start()` runs inside the constructor, before the service sets `HoverMode` or subscribes. A pen that connects in that short window would probably see hover mode off and find no subscribers. Whether the log folder exists before anything writes to it also still needs a check.

A test should check three things. First, constructing IntegrationEvents leaves a started pen manager with the handlers attached, so a simulated NewCoordinate or PenConnected comes out as the matching IntegrationEvents event. Second, with `HoverMode` on, an ADP_301 pen whose serial is not in the disable list gets `SetPenHoverMode(serial, true)` before subscribers run. Third, a SimplePen pen, a listed serial, or hover mode off results in no such call while PenConnected is still raised.